The weak-pointer wrappers for lighting objects, such as the LightGroupManager wrapper, use locals with meaningless names like `num` and `num2`, and they store an unused return value. This makes the lookup and cleanup code harder to read and review. The wrappers should read clearly and behave exactly as they do now.

The accessor checks `m_weakPtr` with `validateManagedInstance`. It then resolves the native LightGroupManager through `_WeakPointerGetManagedInstance`, validates that pointer, and returns it. The resolved pointer sits in a local called `num`, which suggests a count rather than an object. The cleanup path copies `m_weakPtr` into another `num`, tests it against null, and calls `_WeakPointerListRemove(…, 1u)`. That call assigns the result to `num2`, which nothing ever reads. I'll rename the accessor local to `target` and the cleanup local to `weakPtr`, and I'll call `_WeakPointerListRemove` as a plain statement.

I'm keeping the cached local rather than testing `this.m_weakPtr` directly, so the null check and the removal call use the same value. The order of the validation calls, the `1u` argument, and the try/finally structure all stay untouched. The same pattern exists in the LightType and LightFamily wrappers and in one more wrapper, so I'll change them together to keep the wrappers consistent. This is only renaming and dropping a dead store, so there is no new behaviour to test. Existing tests should still pass, and I should check that a null `m_weakPtr` still skips the removal.